Several local variables in the image-processing code have names that say nothing about what they hold. In two 3×3 convolution loops, the counter that walks the weight array is called `deep`. In the noise/diffusion routine, the random offset is called `ij`. Anyone reading or maintaining these filters has to work out what each name means before they can follow the logic. I want these locals renamed so their purpose is obvious at a glance. This is part of a wider naming cleanup across the library. Behavior, output images and public signatures must stay exactly as they are.

In the two convolution routines, the first divides by `weightSum` and the second defaults to a laplacian-style kernel. Each declares `int deep, r, g, b` and resets all four to zero for every pixel (i, j). It then walks x and y from -1 to 1 and reads `input.GetPixel(i + y, j + x)`. The sampled channels are multiplied by `WeightArray[deep]`, and `deep` is incremented after each sample. So `deep` is just a linear index from 0 to 8 into the nine-element kernel, following the row-major order of the nested loops. Nothing about it is a depth. In the third routine, `ij` holds `Base.CommonRandom.Next(123456)`, a single random number per pixel. It is reduced modulo `size` to offset both coordinates, and the results are clamped to `width - 1` and `height - 1`.

I am renaming `deep` to `index` in both convolution methods and `ij` to `random`. I considered removing the counter entirely and computing `(x + 1) * 3 + (y + 1)` instead. That would change the shape of the loop and risk getting the mapping wrong for no readability gain, so a plain rename is the safer step. The name `random` could be confused with the `Random` type, but C# is case-sensitive, so it works as a local. It also reads naturally in `random % size`.

Nothing else has to change. These are method-local variables, so no callers or signatures are affected. The existing loop bounds stay as they are, including starting at 1 and running to `i < width`. So do the division by `weightSum` and the clamping logic. A test could pin this down by running each filter on a small fixed bitmap and comparing the result pixel-for-pixel with the output from before the rename. For the random filter, the random source would need a fixed seed first.